In RefreshParent, the local snapshot of whether a parent product existed is named hasMappedProductCopy, although it copies hasParentProduct. The mismatched name makes the detach-and-notify logic harder to follow. It should be named after what it actually holds, with behaviour unchanged.

RefreshParent takes a copy of hasParentProduct into a local before doing anything else. That copy decides two things: whether to unhook parentProduct.PropertyChanged and call DetachChildProduct, and later, after Product is reset to default(T1), whether OnProductChanged is raised. Only callers that previously had a parent should hear about that change. The local is called hasMappedProductCopy, which suggests it tracks a mapped product rather than the parent. A reader could easily think it is unrelated to hasParentProduct. The copy matters because the field probably changes in between, so the snapshot has to stay, and it only needs a better name.

I'll rename it to hasParentProductCopy at its declaration and at both uses. It is a local, so nothing outside the method depends on it, and logic and comments stay as they are. Existing tests covering detach and notification when a parent was or wasn't present should pass unchanged. No new test is needed.